Reading the endpoint keys XML file can fail or return garbage when another request is rewriting it at the same moment, because the reader can catch the file half-written. Reads of the endpoint keys should always see a complete file, matching the rule already applied to writers.

Right now WriteEndpointKeysXml serializes under the static Locker, so writers in this process take turns. Reads are not locked. The read method opens a StreamReader on EndpointKeysXmlPath and deserializes with no coordination. A StreamWriter truncates the existing file before it writes, so a concurrent read can hit an empty or partial document. XmlSerializer then throws or yields a bad EndpointKeysDTO. The existing comments already name this gap.

The simplest fix is to take the same Locker around the StreamReader and Deserialize call, so reads and writes in this process run strictly one at a time. Writing to a temp file and renaming would also work, but it adds more moving parts than taking the lock we already have. A reader-writer lock would allow parallel reads, but key reads are probably infrequent, so a plain lock is enough. This only covers one process, not other processes touching the file. The writer's comment should say that readers take turns too. A test should run concurrent reads and writes and check that every read deserializes a complete, valid object.